Signing in is split between two places: the sign-in dialog asks the user model to check credentials and fill the session cache, but then marks the session as logged in itself. Anything else that signs a user in through the model ends up with a half-set session. The model alone should establish the session.

Today the dialog calls `usuarioModelo.login` with the trimmed user name and the password. That call checks the credentials and fills `UsuarioLoginCache` (username, nombreUsuario, permisos, sucursalActual). On success the form then sets `UsuarioLoginCache.logged = true` and closes. So the flag lives in the UI, apart from the rest of the session state. The model method also shares the name `login` with the form method, which makes it unclear which call actually opens a session. This matters more now that the model has `validarPermiso`, which checks a user's key and permission without signing anyone in.

I'll give the model method a name that says it opens a session, `iniciarSesion`. It has to set `logged` together with the other cache fields, and the form stops setting it. Any other callers of the old model name probably need renaming too, so that still needs a look.

A failed attempt must leave `logged` untouched. Closing the dialog must sign nobody in.

Tests should pin down three things. A successful model sign-in sets `logged` and the cache. A wrong password does not. `validarPermiso` does not alter the session.